The relay disk cache can hand out stale data when a video's cached version is replaced. On Windows, the old chunk folder sometimes can't be deleted because a file in it is still open. The cache then starts the new version in that same folder, and leftover old chunks can be served as if they belonged to the new download. Until the old data is actually gone, the cache must never mix old and new chunks for the same video.

Today `ReplaceLocked` calls `DeleteLocked(state)`. That method only deletes when `state.Current` is set, and it derives the folder from `old.Key`. The delete runs inside `TryIo`, so a failure, such as an open handle on Windows, is swallowed. `ReplaceLocked` then goes on to compute `FolderPath(descriptor.Key)`, write fresh metadata and set up the new version in that same folder. Whatever chunk files survived the failed delete are still there, and later reads could treat them as part of the new version. There is also a gap when `Current` is null: nothing is deleted at all, even if a folder for the key exists on disk.

I'll change `DeleteLocked` to take the key explicitly and always attempt to remove `FolderPath(key)`, whether or not `Current` is set. The eviction path passes `victim` as the key. After the delete attempt, `ReplaceLocked` checks whether the folder still exists. If it does, it returns early, leaving the key with no version: the byte count and chunk set were already cleared by `DeleteLocked`, and nothing new gets written. A later replace tries the delete again. I prefer this to deleting chunk files one by one or picking a different folder name, because it keeps the on-disk layout unchanged and simply refuses to build on an unclean folder. A test should hold a file open in the folder, or simulate a failed delete, and assert that the replaced key has no current version and serves no old chunks. A second test should confirm that a later replace succeeds once the folder can be removed.